The comment on the window-closing save path claims a list left at the lock prompt is never unlocked or saved. The condition only guarantees that before the window has been given its first list. The comment should describe the actual guarantee so readers do not rely on a broader one.

On closing, the handler sets the wait cursor, logs, and unlocks and then saves only when DataContext is non-null and Controller.DataSource.Plants has more than zero entries. That check is about whether the window has ever received a list. It knows nothing about which file is currently at the lock prompt. So the existing claim that a list "left at the lock prompt" is never touched only holds for the first list. Once DataContext is set, a later prompt would probably not stop the unlock and save, though I still need to check how DataContext changes when another list is opened.

I am not changing behaviour here, only rewording the comment to the guarantee the condition really gives: exiting at the first list's lock prompt leaves that file alone. I keep the points that the full plant list counts rather than the ListBox contents, so an empty search result still unlocks and saves, and that Unlock runs before Save. A test could pin down that closing before any DataContext is assigned performs no unlock or save.